The comment where the refresh time for game suggestions is loaded says the configured delay is added on load, but not how this lines up with the setter. Readers may suspect the delay is applied twice or inconsistently. The comment should make the symmetry clear.

The getter reads a binary value keyed by the local player's publicId plus DATETIME_TO_REFRESH_USER_PREFS_KEY. It falls back to DateTime.MinValue when nothing is stored. Then it adds GameSuggestionsRefreshDelay from SvcConfigManager. So the stored value means "time of last refill", not "time of next refill". The comment says this, but it reads as if the getter alone decides the stored value's meaning. Anyone touching the setter could then add or drop the delay there and make the two paths disagree. My understanding is that the setter also adds the delay to its cached value while persisting the last-refill time. I still want to re-read it to confirm before writing that down.

I'm only rewording the comment to mention that the setter adds the delay the same way. The behaviour stays exactly as it is. That includes the empty-storage case, where MinValue plus the delay is already in the past, so the first call refills. Nothing else needs to change. If there is a test, it should pin down the round trip: setting a time, dropping the cache and loading again should give the same refresh moment.